Backing up a directory entry whose name contains an escaped comma, such as a user named "Doe\, Jane" stored surname first, records the wrong parent. The part of the name after the comma is kept as if it were a container. Such entries should be recorded under the container they actually sit in, so that browsing and restoring them work.

The backup worker builds each entry's ParentDN by splitting the distinguishedname on every comma, dropping the first piece, and prefixing pathName. For "CN=Doe\, J,CN=Users,DC=…" the split happens inside the escaped RDN, so the stored parent is " J,CN=Users,…" rather than "CN=Users,…". I plan to split only on commas not preceded by a backslash, using a lookbehind regex. A hand-written RDN parser is the other option, but it is more machinery than this needs. One thing I am not handling is a name that ends in an escaped backslash. That is rare, and I am leaving it for now.

The test creates a user under CN=Users whose name has a "\, " and a random suffix. It backs up through a domain account scoped to CN=Users, then asserts that the entry's ParentDN equals the LDAP path of CN=Users exactly. Cleanup removes the account and the user in a finally block, so a failing backup or assertion leaves neither behind.